The pause menu in the host-built DontDestroyOnLoadObjects scene is only a shell. The main page has just an Options button. The options page holds bare controls that change nothing. There is no language choice, no Back button, no descriptions, and no place for translated texts. We need a pause menu that behaves like the game's: the right buttons for each kind of scene, options that really apply their settings, and a language switch that retranslates the menu. The trace should also record which page shows, the menu's texts, the language and the longest allowed frame step, so runs can be checked.

Today `Build` makes the root with the loader, input manager and sound effects, then builds a canvas with the pause menu. It adds `PauseMenuSettings` but keeps no reference to it. The main page gets a `FlagCategorizer` with an empty map and one Options button. The options page uses `Control<T>`, which only attaches a component at a path: no position, no listener, no value text. None of those controls reaches `PauseMenuSettings`, so the menu can be opened but cannot change anything. `LocalizationManager` is not on the root, and `Register` registers the resource and nothing more.

On the main page I want the full row of buttons: Resume, the two restarts, skip, return to hub, Options, the title menu and Quit. Each one calls its `PauseMenu` action. `FlagCategorizer` decides which rows show, and a scene file stores its dictionary as parallel keys and values arrays in a base class. So I fill those two private fields directly, the way loading a scene would, instead of writing a separate show/hide rule. The selectors have the same issue with their private `m_Text` on a base type. `Content.SetPrivate` probably looks only at the declared type, so I need a small helper that walks up the base types.

On the options page each control gets a persistent listener on its `PauseMenuSettings` property setter (`set_FrameSkippingIndex`, `set_ShowHUD` and so on), the way the scene wires them. The language selector calls `SetLanguage` on the new `LocalizationManager` component. `LocalizationManager` becomes a MonoBehaviour holding a table of texts, so it has to live on the root. Smaller details: a Back button above the save slots, and the HUD toggle starting on because the HUD shows at first. The effects-quality slider runs from 2 to 8 in whole numbers and feeds a value text. Assists fade through a `CanvasGroup` while assist mode is off, and explicit navigation skips them then. Every row gets hover selection, and a description controller covers the first four rows.

Other code has to follow. The `ShowHUD` setter uses `GameObject.Find` on the HUD path. The HUD is hidden while the menu shows, and `Find` skips inactive objects, so the setter must start from the menu and walk with `transform.Find`. `FlowShaderProcessor.AllFlows` currently throws a not-implemented exception mentioning the pause menu and settings. The settings probably enumerate it when frame skipping or effects quality change, so it needs a live list kept from each layer's Awake to its OnDestroy.

For the trace I add four fields. The active child of the selection controller gives the page name. The non-empty `Text` contents, joined with a bar, give the texts. I also record the current language and `Time.maximumDeltaTime` in invariant culture, so the decimal separator does not vary by machine. When the game is not paused, or `PauseMenu.instance` is null, the menu fields report "-". An empty text list reports "-" as well, so a paused frame with no texts never prints an empty field.

A test should pin these things down. Opening the menu in a level shows the level buttons, and a hub or the story shows the title-menu button instead. Switching the language changes the traced texts. Choosing a frame-skipping index changes `maxstep`. Toggling ShowHUD while the menu is open does not throw. Turning assist mode off sends Down from the assist toggle straight to the reset button.